The progression and regression step size settings for the recollect-span staircase difficulty algorithm declare a default of 1 but a minimum of 2. The default is therefore invalid, and users cannot pick a step of one level. They should accept 1 as a valid value.

The class RecollectSpanSimpleStaircaseAlgorithm gets its configurable fields from IntFieldDisplay attributes. ProgressionStepSize and RegressionStepSize both have a default of 1 but a minValue of 2. The default falls outside its own range. Depending on how the UI clamps or validates, it probably either rejects the default or forces it up to 2, so a step of one level can't be used at all. The minimum of 2 looks copied from the neighbouring attributes (MaximumDifficulty, NumHitsToProgress, NumErrorsToRegress), where 2 makes sense.

The fix is to lower minValue to 1 for the two step sizes only. I keep maxValue at 10 and the default at 1, and leave the other attributes alone. A step of 0 would stall the staircase, so 1 is the right lower limit. A test should check that both fields accept 1, that their default sits inside the declared range, and that 0 is still refused. Other staircase subclasses may carry the same copied bounds and still need a look.